Saving a login currently writes the user's password into the local SQLite database together with the user name and avatar. The password should no longer be kept in that file. It should live in the platform's credential store, tied to the user, and be cleared when that user's login is deleted.

Today `SaveItemAsync` looks up an existing row by `item.UseName`, then updates or inserts it, so the password travels in `LoginObject`. I'll write it to `SecureStorage` first, keyed by `nameof(LoginObject.PassWord)` plus "_" plus the user name, and then null `item.PassWord`. That one step covers both the update and insert paths. A null password becomes an empty string, since the store probably won't take null. I prefer the platform store to encrypting the column myself because it avoids managing a key. Nulling mutates the caller's object, so any later use of `_current.PassWord` in the dashboard needs a look, and so does anything that reads the password back from the row.

In the delete method, I remove the key only when a row was actually found and deleted. Rows written before this may still hold a password, so I need to check whether the update path clears it. A test should check three things: after a save the row's password is null, after a save the store holds the value, and after a delete the key is gone.